The generated data-row classes list their columns in an order that does not put the primary key first. In ProductStatusDataRow, for example, the Id column and its Id property sit in the middle, after AllowOnTransfer and before Inactive. Other data rows such as RtImageDataRow, ShopifyStoreDataRow and PriceLevelFormulaDataRow have the same problem. The key column should come first, both in the column declarations and in the properties, so every entity reads the same way. This should not change any column's name, type or key flag.

Right now ProductStatusDataRow declares its static EntityColumn fields with CompanyCode first. IdEntityColumn comes after the AllowOn* flags and before Inactive and Description. The property block follows the same order. IdEntityColumn is the only column built with the extra true argument, so it is probably the key flag. That means the key column is buried in the middle of the list. The order looks like it follows some non-key-aware sequence, perhaps the database's column order or sorting. Because of that, each entity places Id somewhere different: after ModifyDate in RtImage, after ApiPassword in ShopifyStore, after BaseFieldEnum in PriceLevelFormula.

The root fix belongs in whatever emits these classes. It should list the key column(s) first and keep the rest in their existing relative order. I will not hand-edit each entity in a different way. ProductStatus, RtImage, ShopifyStore and PriceLevelFormula should all come out with IdEntityColumn as the first field and Id as the first property. Hand-sorting every column alphabetically would produce a much noisier change and lose the meaningful grouping, so I am only moving the key. Regenerating will also pick up unrelated schema drift. procGetNextAvailableSku's NextSku becomes long? instead of string, and viewInvStoreQtyProductDetail's AllowOnTransfer becomes bool?. Those type changes are real and could break callers. The NextSku change especially needs a look wherever code treats the result as a string.

Edge cases follow from this approach. Any entity with a composite key should keep all key columns together at the front, in their existing relative order. Views and procedure results vary. viewInvStoreQtyProductDetail already lists its Id after AllowOnTransfer and CompanyCode, and that order stays as it is. So I need to confirm that the rule either applies only where intended, or applies consistently. Reordering static readonly fields changes their initialization order within the class. Each EntityColumn constructor call is independent here, so that should be harmless, unless the Entity base or EntityColumn registers columns in order and relies on it somewhere. I still need to check that.

A test should pin down that, for each generated entity, the key column is the first static column field and the first property. It should also check that the rest of the column set stays the same: the same names, types and key flags as before. A separate check should cover the NextSku type, because callers of that procedure must now handle a nullable long.